The layout-selection code in project creation carries using directives that nothing in the file references anymore. These come from namespaces such as EltaTor.Common.Forensics, EltaTor.Common.Io, the SkinningConfiguration.Elements namespace and ExternalResources.Images. They add noise and tie the file to namespaces that are being reorganized. The file should import only what it actually uses.

Right now this file imports EltaTor.Common.Forensics, EltaTor.Common.Io, NorvoFen.ExtendedControls.Core.SkinningConfiguration.Elements and NorvoFen.ExtendedControls.ExternalResources.Images. As far as I can tell, no type from these is referenced here. It sits beside the imports the file does use: ZetaLongPaths, BaseImaging, the LayoutSelection namespaces and SkinningConfiguration itself. I'm cleaning up imports across several files, alongside moving SolsaRel references to NorvoFen.ExtendedControls.Core. Stale imports like these make it harder to see which namespaces a file really depends on.

I'll remove the four directives and nothing else. No namespace rename is needed here, because the remaining ExtendedControls imports already point at NorvoFen.ExtendedControls.Core. The main risk is an extension method or an unqualified type that resolves only through one of these namespaces, so I still need to check that. The test is simply that the project compiles cleanly and behaves the same. There is no runtime logic to cover.